Scripts in the Where expression class for the synchro relations client view fail when they call their built-in helpers (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest). Each helper is registered with a method name of the form "Where.echo:6791". That name does not match any method on the hosting class, so the runtime probably cannot bind the script function to its compiled body. Every helper in this class should resolve to its implementing method, so that page generation and the debug pause work again. Sibling generated classes have the same problem.

Each helper in this class is built with FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's TypeHandle, the script-visible name ("echo", "edvar" and so on), then a second string, then the parameter names, the local fields, the source text, and the engine from INeedEngine.GetEngine(). Today that second string is a label such as "Where.echo:6791" or "Where.edvcode:6801". Each label combines a "Where." prefix, the function name and a running number.

My reading is that the JScript runtime uses this third argument as a method name. It looks the name up by reflection on the type given by the handle, and that method becomes the body of the ScriptFunction. A string containing a dot and a colon cannot be a C# method identifier, so the lookup probably finds nothing. The function object may still be created, but calling it cannot reach compiled code. That would explain why echo and the edv* helpers misbehave even though their source text looks correct. The numeric suffix adds nothing the runtime can use.

The fix is to pass the real name of the implementing member on __VELDETEC__SYNCHRO_RELATIONS_VISUAL_CLIENTRELATIONS_VISUAL_HTML_CSS__WHERE. In this class I expect those methods share the script-visible names, so the third argument becomes identical to the second: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode" and "edvDebugPause". I should confirm each of these against the actual member names on the type before relying on it. Sibling classes name their members differently. One uses "Echo", "EdvEchoCode" and "EdvVar", and another uses short names such as "bgy". So I cannot take a shared naming rule or derive the name from the script name in some common helper. Each class must pass whatever its own members are called. That is also why I am not adding a fallback that strips "Where." and the suffix: it would guess wrong for the classes whose members use other spellings.

There are edge cases to check. If any of these members is overloaded, a lookup by name alone could be ambiguous. echo takes a Boolean newLine and edvar takes an optional edvSender, so I need to make sure there is exactly one member per name, or that the runtime handles the overload. Case matters: "edvDebugPause" keeps its capital letters, and a mismatch would fail in the same way as before. The comment above echo says some of these values must be changed together. I will leave the parameter lists, the local fields and the embedded source text as they are; only the method-name argument changes.

Other generated Where classes carry the same "Where.name:number" pattern, and each needs its own correct names. I will go through them one by one and not copy this class's names into them.

A test should build this class's function set through the engine and call each helper. echo("x", true) should append a line to _echocode. A boolean argument should be written as "true" or "false", and undefined should be written as an empty string. edvar and edvarvalue should reach edvServer.edvar with the current edvClient and edvJSData, and edvDebugPause should be invocable without a binding error. A reflection check is also worth adding: for every registered helper, the type should expose a method whose name equals the third argument, so a wrong name fails at test time and not at page render.